The CAD import loading cube's scene setup bolts an MRTK Interactable onto every tool bar button (confirm, delete, preview, flips) by hand. Other generated art, such as the object-interaction window's buttons, needs the same pairing of app action and interactable. Buttons should come out of the general GUI art fill already clickable, so no single scene has to patch them separately.

Right now ImportProgressScene walks every CalriNiaAction under profile.Loader and adds an Interactable to any button that lacks one. The reason is that the generic art fill makes a button component on its own, without its MRTK partner. The fix belongs in the shared fill. Whenever it creates an Interactable it also adds a CalriNiaAction to the same child, and the other way round. The fill also gives created ScriptableObject assets their own values, and it makes TMP_Text fields into UI texts carrying a LocalizeStringEvent. The new object-interaction window needs all of this too.

Once buttons come out paired, the loop in the loading cube is a second copy of the same work. I will drop it and also take "the tool bar's buttons" out of the class summary. The toggle-wiring loop above it stays as it is. Tests should check that the import progress tool bar buttons still carry an Interactable. Window tests should click select-all, deselect, invert, undo and redo through the real buttons.